The label-to-PDF print routine is hard to read and review because many of its locals have meaningless or misleading names: junk for the returned error text, doubleval and lobjLebel for the page width, zPLFile for a PDF path, dycode for a delimiter, and c, first and second in the check-digit code. It also keeps two variables holding the same output path. Make the names say what the values are, and match the naming used in the related sales-order printing method. Output, file locations and the returned error text must not change.

The method builds a PDF label from a template, converts it to an image and sends it to a printer, returning an error string. Today the page width is computed twice into two different locals. lobjLebel holds it when the Document is created, and doubleval holds it again just before ConvertPdfToPrintImage. The height goes into templateheaderHeight both times. The PDF path is built into zPLFile for the delete step and built again, from the same expression, into filename for the FileStream. The caught exception's message lands in junk, and that is what the method returns. Someone reading the code has to trace each of these to learn what it means.

My plan is a pure renaming pass. pageWidth and pageHeight replace the three size locals. pdfPath and tiffPath replace zPLFile and tiffFile. filename goes away and the FileStream opens pdfPath. errorMessage replaces junk, and wrappedText replaces wroutput. In the delimiter branch, dycode becomes delimiter and arrname becomes fieldNames. In the GS1 check-digit branch, first, second and c become prefix, propertyValue and digits. The nearby comment's worked example needs to follow that rename, so it should say digits = "123456". The QR code's generator local only aliases img, so I construct img directly. I chose tiffPath, pdfPath and wrappedText because the sibling sales-order method is getting the same names. The two methods will then read alike.

I considered computing the page size once and passing it to ConvertPdfToPrintImage, instead of recomputing it at the end. That is a behavioural reshuffle, however small. I am keeping both computations and only pointing them at the same variables. Both parse the same templateheaderwidth and templateheaderheight strings with the same pointmultiplier, so reusing pageWidth and pageHeight leaves the values unchanged. The 48 initialisers stay. Both values are assigned before they are used, and if Convert.ToSingle throws, the catch returns the message as before.

I need to watch for shadowing and collisions. delimiter is a new local name inside a block that also reads lobjtemplatedetailslist.delimiter. That is a member access, so there is no conflict, but I should confirm that no other local called delimiter, digits, prefix or pageWidth exists in an enclosing scope of this long method. The compiler will catch that. The sb.Append calls in both the try path and the catch fallback must use the renamed delimiter so the joined text stays the same.

Nothing outside the method should need changes. All the renamed identifiers are locals, and the signature and return type stay the same. Callers still get ex.Message on failure, and presumably an empty string on success. I should still search the method body for any leftover use of filename or doubleval before building.

For tests, I want to pin down the observable behaviour. For a template of width "2" and height "1", the PDF at StartupPath\ZPLPrint\<Templatename>.pdf should have a 192 × 96 page, per the existing comment, and the same sizes should reach ConvertPdfToPrintImage. A GS1 field whose testdata starts with "123", with a property value of "45-6", should still render 1234565. A delimiter field should still join non-empty property values with the delimiter character after each one. Finally, a non-numeric template width should still make the method return the exception message instead of throwing.